Clean up redundant casts throughout the Cleaner codebase. Values are cast to types they already have, such as a GameTexture load result or a string key. That adds noise and hides the casts that actually matter. The behavior must stay identical.

In the Light class, the constructor wraps the result of StaticMemory.Load<GameTexture> in a GameTexture cast. The clone wraps the existing MyTexture in the same cast. The serializer casts MyTexture.Key to string before writing it. The generic Load already returns the requested type and the key is already a string, so none of these casts does anything. Dropping them leaves overload resolution in w.Write and the serialized format unchanged.

I am doing this as one sweep across files, not a file-by-file fix. The same pattern shows up in AddListViewItem's texture load, the bool writes for IsBonusLevel and LevelHaveBonus, the int cast on ParticlesNumber, and the float casts on MyTexture.Center.X. Each of these needs checking, because only identity casts may go. Any cast that picks a Write overload or changes arithmetic has to stay, such as the int casts on BonusRequirement and LevelType, probably enums. A save/load round-trip test should show that the written bytes are unchanged.